The register packet table and the read-request setup use MAX_SSREG_4720 wherever the number 20 is needed: as a table slot index, as a subpage code on many pages, as a page code for four entries, and as an index into Regs. These are unrelated meanings that happen to share one value, so retuning the register limit would quietly shift dozens of register addresses and leave a hole in the table. Each of these places should state its register address directly, so that the limit can change without touching any other address.

Right now the static RegPktInfos table is mostly literal page, subpage and location triples. The exception is the number 20, which comes from MAX_SSREG_4720 every time. It appears as the array index of slot 20 (and that slot's own subpage), as subpage 20 on pages 66, 67, 99, 76 to 79, 73, 74, 75, 69, 70, 71, 32, 2 and 165, and as the page code for slots 480 to 483. AEMSetup also sets Regs[MAX_SSREG_4720].GetRequest. The comments around these lines already admit the trap: slot 20 ends up between 19 and 21 only if the constant holds that value, and if it does not, a different slot is overwritten and the gap only shows up at the null check.

The cause is one name serving several roles. Its name suggests a register limit for one product variant. Nothing about that limit ties it to subpage 20 on page 73 or to page code 20 next to pages 4 and 24. The neighbouring entries are written as literals (19, 21, 22, 24), so a change to the limit would make this one column jump while everything around it stays put. That is a silent protocol error that no compiler check would catch.

I am replacing each use with the literal 20. I am not inventing a new constant for subpage 20. A single new name would make the same mistake again, because the value plays three different parts here (slot index, subpage code, page code). A literal also matches how every other entry in these blocks is written, so the table reads as a straight listing of addresses again. I am also not keeping the constant and adding an assertion that it equals 20. That would freeze the limit at 20, which is exactly the coupling I want to remove. Because the table only worked when the constant was 20, this replacement should leave every stored triple unchanged as long as that held.

The details need care. The location field must survive as it is: 73 and 69 each have a location 0 and a location 1 entry for subpage 20, and the page 165 entry is at location 5. The four page-code entries keep subpages 0 to 3. I am cutting the comments that explain the constant's double role, and trimming the page 165 comment so it just says subpages 16 to 23 run consecutively at location 5. In AEMSetup, Regs[20] replaces the constant-indexed flag, and the summary no longer singles the constant out; the rule that every index stays below NumRegs still applies.

Other uses of MAX_SSREG_4720 in the project still need a look. Wherever it actually means the register limit, it should stay. If it has no real limit use left, it could be removed later, but that is a separate decision and not part of this change.

A test should build the table and check several things. No slot may be null. Slot 20 must be (65, 20, 0). Slots 480 to 483 must carry page 20 with subpages 0 to 3. Slots 277/278 and 345/346 must hold subpage 20 at locations 0 and 1, and slot 875 must be (165, 20, 5). After AEMSetup, Regs[20].GetRequest must be set. Ideally the test also shows that changing the limit constant leaves this whole table identical.